Firewalls can stay on the map after the border they guard is no longer valid. Only borders that pass the validity check should keep a firewall, whether the firewall is new or already exists. Otherwise stale walls linger and mislead players about where a banned religion is contained.

In the neighbour loop over `_bannedReligionTiles.GetNeighbours()`, water tiles are skipped. Every other neighbour is then looked up in `currentFirewalls` with `IsEqual`. `IsValid()` is checked only on the branch that builds a new wall when no match exists. So if a firewall already exists for a pair that is now invalid, the lookup still finds it. The code after the null check, which I still need to read in full, probably treats that firewall as current and keeps it. Validity therefore gates creation only, not retention.

The fix is to move the `IsValid()` test into the early `continue` next to `IsWater()`. Invalid pairs then never reach the lookup, and the creation branch only needs `_newFirewall == null`. This is better than adding a second validity check in the existing-firewall branch, because there is then one gate for both cases. I should confirm that skipped existing firewalls are really cleaned up afterwards and not just left untouched. A test should show a pair that was valid, became invalid and lost its wall, while valid existing walls stay and are not duplicated.